Several UI tests take shortcuts instead of driving the screens the way a player does. The shop buy test sets the gold price by hand and stubs out the purchase decision, so it never checks that gold is spent or the item arrives. The quest map test calls the map's setup directly instead of opening it from the quest list. Selling from the bag item panel has no test. Scene state also seems to leak from one test into the next. I want these flows covered end to end, with each test starting clean, so regressions in real purchases, sales and navigation get caught.

Today the teardown only destroys the view GameObjects collected in m_views. The UISceneManager singleton is not touched, and its private m_bHasScene flag probably stays set once any test opens a scene view. The next test then starts with the manager believing a scene is already up. The clean fix would be a reset method on UISceneManager, but I want to keep this change in the test file. So I clear the flag through reflection, using BindingFlags.NonPublic | BindingFlags.Instance on UISceneManager.Instance. The reasoning is simple: no scene view outlives a test, so no scene should either. If the field is ever renamed, the reflection call throws a null reference, which at least fails loudly.

The bag item panel setup is about to be needed twice, once for equipping and once for selling. I pull it into a helper that takes a FishingItem, adds it with AddItem_Enhance, opens UI_Bag, builds the ViewInner_BagItemInfo with its seven buttons, and fills m_data. Right now m_data is built with new ShopItemData(BaseGameData.GetItemRod(...)), which only works for rods. ShopItemData.Create(item.m_strItemID) lets the helper take any item id, so it is not tied to one item type. The equip test keeps its behaviour and simply calls the helper.

The new sell test uses the same Rod_02. It records UserInfo.Data.m_iGold, activates and clicks m_btnSell, then asserts two things. Gold must rise by exactly BaseGameData.GetItemRod("Rod_02").m_iSellGold. UserInfo.Instance.GetItem(rod.m_nItemUID) must return null. Checking both catches a sale that pays without removing the item, and one that removes the item without paying. The test assumes selling happens on the click with no confirmation step. If a confirmation popup sits in between, this test will show it.

The shop buy test is the weakest one now. It writes GoldPrice = 3000 and hooks ActJudge to a list, so it only proves that the label formats and that the button reports UseGold. Instead, I open UI_Bag and set gold to 1000. Then I fire OnBagDetailEvent with BagDetailEvent.BuyMore and a ShopItemData for FishLine_02, which should be how the bag hands an item to ViewTiny_ShopBuy. Then I click m_btnBuyGold. The label must read line.m_iBuyGold formatted with {0:n0}. Gold must drop by that price, and FindItem must show m_iCount equal to line.m_iCount.

That exact count check assumes the user does not already hold FishLine_02 when the test starts. It also assumes the line costs no more than 1000, and both are worth confirming against the data. The bag view has to be active, probably because it is the listener that turns the event into the popup.

For the quest map, I stop calling map.Init("BattleFront_11") directly. I put a ViewItem_MapQuest on the "map0" object that already sits under m_gridByMainQuest, call quest.Show(), and click that row's m_btn, which should open and initialize the map the way a player reaches it. The existing clicks on the first two main quest items then run against a map set up by the real path. If the row is not picked up by Show, m_listMainQuestItem stays empty and the test fails on the index, which is the signal I want.